The scroll/fling component has a private boolean simply called `flag` that controls when the float spring position is reseeded after a release. The name says nothing about its purpose, so anyone reading or tuning the spring-back logic has to trace every assignment to understand it. The field should say what it tracks, with behaviour unchanged.

The field `flag` is set to true right after `fPosition` is seeded from `GetPosition()` inside the spring branch, where `point != -1`. It is reset to false in three other places: when the user is touching, when the spring force settles inside ±0.0015 and snaps to `point`, and in the fling branch. So it answers one question: whether `fPosition` already holds a valid seed for the current release. Calling it `fPositionSeeded` ties it directly to `fPosition`, which it sits next to, and matches the existing comment that the float position is seeded once per release.

This is a pure rename. Each read and write keeps its exact condition and value, so the spring integration and the fling stop behave the same. The field is private, so nothing outside the class should reference it, though I'll grep the project to be sure. I could turn it into a nullable float or fold it into `fPosition`, but that would change the logic for no gain. A test only needs to confirm that release, settle and re-touch sequences behave as before.